Two tweening calls misbehave. ScaleTo accepts an ease type but the scale always moves linearly, so eased scale animations look wrong. MoveBy and MoveByPingpong do not stop a move already in progress, so starting one over a running ping-pong stacks the motions. The object then drifts and keeps moving after the new tween should have finished. ScaleTo should honour its ease, and a new MoveBy or ping-pong should take over cleanly from a running move.

In the Tweening class, the scale routine already computes an eased vector, easingScale, from the chosen function for each axis. It then writes Vector3.LerpUnclamped(start, target, timer.Percent) to transform.localScale, so the easing never reaches the transform. The fix is to assign easingScale directly. MoveBy carries a doc comment saying it deliberately skips StopMove so moves can overlap, and MoveByPingpong likewise just replaces _moveRoutine. The earlier coroutine keeps running but is no longer tracked, which means a later StopMove cannot reach it and a ping-pong goes on for as long as the object lives. I'm calling StopMove() at the start of both methods and dropping the comment rather than adding a separate "replace" variant. Overlapping moves are what the caller never expects.

For tests, ScaleTo over 0.6s with EaseOutCubic should already be about seven eighths of the way to the target x at 0.3s (between 1.8 and 1.95 going from 1 to 2), and still land exactly on target. For moves, start a ping-pong, replace it with another, then a MoveBy of 2 in y. The position should settle with y at 2, stay put afterwards, and Moving should be false. Other callers that relied on stacking moves probably need a look.